When the inventory map pane is closed and then opened a second time, the cursor does not get hidden again, or it does not come back when the pane closes. Every open of the map should hide the cursor, and every close should show it again, so that reopening works like the first open.

The existing test opens the inventory, activates the "Map Pane", scrolls the map and checks the move and the InventoryPaneInput update count. It never closes the pane or looks at Cursor.visible. The symptom suggests that cursor hiding and restoring happens only once, perhaps on the first enable or in a one-time setup, and is not tied to each enable/disable of the pane. If so, the fix is for the map to hide the cursor each time the pane becomes active and restore it each time the pane goes inactive. That would replace a flag that remembers a first open, which would break on reopen. I still need to check where the cursor state is handled now.

For the test, I keep a reference to the pane object and deactivate it, step the loop, then reactivate it. After two steps I assert Cursor.visible is false. Then I deactivate it again and, after one step, assert the cursor is visible. The important case is the second cycle, which the current code probably gets wrong.